Today the pairing code is something the tablet can work out for itself from the handshake data, so a correct proof doesn't show that anyone actually read the code off the PC and typed it in. The pairing flow should work the way users expect: the PC shows a fresh six-digit code, the user types that code on the tablet, and pairing succeeds only if the tablet sends back a proof of that code. The link tests currently compute the code on the tablet side. They need to follow the new flow, taking the code from what the PC shows.

Right now `PhoneLinkCrypto.PairingCode` hashes both nonces and both certificate fingerprints into a six-digit value. The host computes it in `PairAsync`, and any client with the same inputs can compute it too. The tests lean on this. `ProofFor` rebuilds the code from `s.Nonce`, `s.PcNonce` and the two fingerprints. The first-pairing test derives the code and then checks that it matches the one in the `PairingRequested` event. Because the code can be derived, the proof only shows that the tablet ran the same arithmetic, not that a person read the PC screen. I'm switching the host to draw a random code with `RandomNumberGenerator.GetInt32(1_000_000)`, formatted as six digits, and dropping `PairingCode` entirely. The proof itself, the HMAC keyed by the code over both nonces, stays as it is.

With `PairingCode` gone, the tests can't derive anything. The only place the code exists is the `PairingRequest` the host raises, which stands in for the user looking at the PC. So `Pair()` creates a completion source and subscribes to `_host.PairingRequested` before calling `Connect()`, because the event can fire during the handshake and a later subscription could miss it. It then awaits the code with `WaitAsync(_cts.Token)` so a missing event fails the test instead of hanging it. It uses `TrySetResult` rather than `SetResult`, because the handler stays attached and may fire again for later connections. `ProofFor` goes away. In the first-pairing test, the code now comes from `asked`, and the equality check between the two codes no longer makes sense, so I drop it.

The `^[0-9]{6}$` assertion still needs to hold, and it pins the `D6` formatting, leading zeros included. The tests should still show that a proof from the displayed code yields `pair.ok`. Other tests that send a wrong proof probably need a look to confirm they still expect the failure path. The `PairingRequest` doc comment should also say that the PC shows the code and the user types it.